The time, trial and use limits can be extended, but they have no way to record which servers they should contact. Authors who configure an extendable limit in the licence editor cannot attach a list of server addresses to it, so that information cannot be edited, saved or read back with the licence. Each of these three limit types should carry its own editable list of server addresses, and changes to that list should mark the licence as modified.

Right now TimeLimit, TrialLimit and UseLimit implement IExtendableLimit, but their state is only their own settings: the limit type, absolute date, bitmap resource, continue delay, maximum uses and so on. None of them can hold server URIs. Each setter calls OnChanged with the property name, and that is probably how the owning document learns it has been edited. A collection needs the same behaviour when items are added or removed, not only when the reference changes. So I plan a read-only Servers property backed by a UriCollection and passed through Watch with the name "Servers". Watch probably hooks the collection's change events into the same notification path. A settable property would only report when the whole list is replaced, and editors could end up bound to a stale instance. Watch is an instance call, so I make the assignment in a new constructor on each class rather than in a field initializer.

I add the property to each class separately instead of to the base Limit class. Other limits are not extendable and should not gain the property. Serialisation still needs a look. Licence files written before this change have no server entries, and loading them has to give an empty collection, not null or an error. Cloning or copying a limit should copy the list too. The limit editors also need fields for this. A test should add addresses in the editor, confirm the document is marked modified, and check that the list survives a save followed by an open.